In TwoPlayerGunFix, the method that assigns p1Gun and p2Gun stores the found guns in a local named `array`, which says nothing about what it holds. Rename it so the code reads clearly, without changing how the two guns are assigned.

The method calls Object.FindObjectsOfType<GunPosition>() and loops over the result. Index 0 goes to p1Gun, index 1 goes to p2Gun, and any later entries are ignored. The local holding that result is called `array`, so a reader has to look back at the call to learn that these are GunPosition objects. Renaming it to `guns` makes each assignment say what it is doing. This is purely a readability change. The loop bounds, the index checks and the assignments stay exactly as they are.

I am keeping the existing comment. It already explains that the order of results decides which gun is player one and which is player two, and that a missing gun leaves its field at its earlier value. I am not restructuring the loop into direct indexed reads either. That would risk changing behaviour when fewer than two guns exist, which is outside the scope of a rename. The local is not used anywhere outside this method, so nothing else needs updating. There is also no behaviour for a new test to pin down.